When the server answers a portrait request for a contact, the picture has to end up on disk in the portrait folder as that contact's PNG. The contact's row in the list must also point to that same file. Otherwise the list shows no picture or a stale one, even though the bytes arrived. This should be covered by a test so it doesn't regress.

The existing contact tests drive replies through `Reply` with a `ContactList` and frames built by `NetTests.Frame`. None of them checks what happens to a `PORTRAIT_REQUEST` reply. The frame body is the contact id, a length, then the image bytes. The handler should write those bytes somewhere, and the entry in `GlobalDataSingleton.GetInstance().ContactList` should read from the same place. If the write location and the `Portrait` property drift apart, the UI silently shows nothing. A test that pins both is the cheapest guard. I still need to look at the handler to confirm it writes under `AppPath.Portrait` as `<id>.png`.

To keep the test off the real user folder, I point `AppPath.Portrait` at a subfolder of the test's temporary `folder` and restore it in a `finally` block. That way a failure doesn't leak into other tests. The test should assert two things: the row's `Portrait` equals `Path.Combine(AppPath.Portrait, "7.png")`, and the bytes on disk are exactly 1, 2, 3. The folder won't exist beforehand, so this also checks that the handler creates it.